The decimal-arithmetic rounding rewrite for T-SQL no longer builds against the current AST library, because the literal-kind and SQL-type enums it uses have been renamed there. The rewrite should compile again and behave as before. Numeric literals and approximate-numeric column types must still be recognised when deriving precision and scale, and the generated rounding unit must still be a fixed-point decimal literal.

Right now `TSqlRoundDecimalArithmetic` checks literal kinds using `LiteralKind.NumberFixed`, `NumberFloat` and `NumberHex` before calling `GetNumericLiteralFacets`. It maps `SqlType.ApproximateNumeric` to approximate facets. `Unit` builds its "0.0…1" literal with `NumberFixed`. None of these members exist in the enums any more. From the other renames in this batch, the new names look like `Decimal`, `Real` and `Long`; `HexInteger` also moves to `Long` elsewhere, so `Long` probably covers hex integers. The approximate type becomes `AproxNumeric`. The spelling is odd, but it is the member name that exists now.

I want the smallest substitution that keeps the same meaning. That means a one-to-one rename of each member, with no change to the facet rules. Facets still come from the literal text, so hex and float text gets exactly the handling it got before. The rename should not let anything new through. `Keyword` becomes `Null` elsewhere, and `Blob` is not numeric, so neither belongs in this filter. `Unit` must still emit a decimal literal so the emitted text does not change. A test should cover the facets for integer, decimal, real and hex literals and for a float or real column. It should also check that `Unit(scale)` produces a signed numeric literal for scale 0 and a `Decimal`-kind literal with the expected digits for a larger scale.